The fixed-dimensions spreadsheet form is hard to read and maintain. Its locals carry names like num2, num3, num4, str3, flag and minForCPU, and sizes appear as hex literals such as 0x25, 0x1b and 0x222. The panel sizes hard-code 18 and 0x25 where label sizes already exist, and it casts the groups collection to a non-generic type for no clear reason. I want this form, and the sibling Friedman and paired t-test forms, to read plainly, with behaviour unchanged: the same CSV loading, form sizing and calculation results.

The form has three pieces worth touching. The Load handler sizes the column-heading and row-number panels and shrinks the form to fit a small grid. The file-open handler clears the grid and fills it from a comma-separated file. The calculate_Click override builds one Group per column and counts the valid groups. All three work, but the names give no hint of what they hold. num2 and num3 are the column and row indices into arrayNumericTextBoxes. num4 is the raw result of StringReader.Read. str3 is the field being built. flag means at least one column held data. minForCPU has nothing to do with a CPU; it is the width the grid needs. The sizes are written as hex (0x1b, 0x49, 0x222, 0x1b1), which hides that they are ordinary pixel counts: 27, 73, 546 and 433.

My plan is a rename and literal cleanup with no change in behaviour. The loop indices become column and row, the field text becomes field, the Read result becomes character, and the list of lines becomes lines. The list of text boxes becomes textBoxes, flag becomes hasData, and the two fit sizes become gridWidth and gridHeight. The temporary clientSize local goes away and Width is read straight off base.Parent.ClientSize, matching how Height is already read. The hex literals become decimal with the same values.

The one step that is more than cosmetic is the panel sizing. The 18 and 0x25 become ColumnLabel.ColumnLabelSize.Height and RowLabel.RowLabelSize.Width. The fit calculation a few lines below already uses those label sizes, so the panel sizes and the form size would then agree. I still need to confirm that ColumnLabelSize.Height is 18 and RowLabelSize.Width is 37. If they differ, this becomes a layout change and I would rather know that before making it. I could have added named constants in this form instead, but reusing the label sizes keeps a single source of truth.

The foreach over the groups collection casts it to IEnumerable. I want to drop that cast, and with it the System.Collections using. That only compiles if the collection class exposes a suitable GetEnumerator, so I will check the collection types before removing it. Renaming group2 to group is legal because the earlier Group group lives inside the for loop body, a sibling scope to the else block. The same holds for the reused line name in the file handler: the using block that reads lines has ended before the foreach declares its own line.

The same patterns appear in the Friedman form and the paired t-test form, so I will apply the same names and literal replacements there to keep them consistent. That covers the 0x1b9 and 0x176 client size, the num and num2 loop counters, the num3 valid-group count, and the group and group2 pair in the report, which become groupA and groupB. Loop counters declared at the top of the method move into the for statements.

Since the intent is to preserve behaviour, the tests should pin the existing behaviour down. Loading a file with "1,2" fills two columns, and a trailing comma writes an empty field into the next column. Fields and lines beyond the grid are ignored. A '.' or '-' in an integer grid stops the load partway. The form's fitted size for a small grid comes out as the label-based width plus 27 and height plus 73, capped by the parent. The column-heading panel height and the row-number panel width equal the label sizes. calculate_Click still reports no data, or fewer than two valid groups, exactly as before.